The hint panel's first-use handler has a garbled doc comment ("only update nothing"). It also builds its analytics call through single-use temporaries that make a small method harder to read. Clean it up so it reads clearly, with no change in behavior.

OnUsed runs when the hint is used. Its guard condition sits on a line I'm not changing, so I leave it alone. Inside the guarded branch it records LastHintLevel from LastLevelId and invokes OnNewHintUsed. Then it stores AnalyticsHelper.HintUsed in a local, builds a dictionary holding the current level's SerializedName under "Level", and passes both to Analytics.CustomEvent. The locals are used once and add nothing. The summary comment's "only update nothing" is a leftover wording slip, and "do nothing" is what it means.

I'll inline both arguments into the CustomEvent call. The event name, key and value stay exactly as they are, and so does the order: the prefs write and the event invoke still happen before the analytics call. This matches the naming and readability cleanup going on in BoxesGrid, GuiManager and the hint timer. There is no logic change, so a test only needs to confirm that the first use still records the level and fires one HintUsed event carrying the current level's SerializedName.